The environmental-certificate market code "ENV" is hard-coded as a string literal in many places, including the product details form, product creation services, market queries and contract product-type logic. Every check should use one shared definition, so that the code cannot be misspelled or drift apart between the client and the services.

In the product details form, IsEcProductType compares SelectedProduct?.Market?.MarketCode against the literal "ENV". The market-change handler does the same, and that is the only place that forces the unit to "$/Certificate" for these products, because the Unit select is disabled for them. The same literal appears in the market service query, in ProductTypeHelper's Eq check, in the contract page's HasOnlyEnergyProducts and its counterpart, and in both product-creation services, where it picks scheme-based product and period codes. If any copy gets a typo, products are quietly classified as Energy instead of certificates. The fix is to use the existing ProgressivePurchasingConstants.ECMarketCode everywhere and add the BraroLio.Portal.Model.Constants using where it is missing. This form probably already has that import, but I still need to confirm it.

Behaviour must stay the same. That holds only if ECMarketCode equals "ENV", which I have to check. The == comparisons stay case-sensitive, and ProductTypeHelper keeps using Eq. A test should confirm that choosing the ENV market still sets the unit to "$/Certificate" and that IsEcProductType still returns true for that market.